The multiplayer tests do not start the game the way a player does. They call the loaders and the controller's init directly and reset the controller's private statics by hand from a fixed list, which silently goes stale when fields change. The refresher test wires the refresher up piece by piece and fills in the local player profile itself, which hides a real gap: when the server switches multiplayer on, the game never looks up who the local player is. I want these tests to begin from a genuine launch and to follow the real "multiplayer switched on" path. They should cover the board download, the periodic refresh, losing and regaining the connection, and starting a race against an opponent from the board. The game should also know the current player as soon as multiplayer turns on.

Right now `Fresh()` calls `GameData.Load`, `TutorialManager.Load` and `MultiplayerController.Init` directly, steps once, then uses reflection on a named list of private fields (`isDataLoading`, `isForcingReload`, `pendingLeaderboards`, `hasCheckedSavedData`) and assigns a handful of public statics back to defaults. Every new static on the controller means another entry, and nothing resets `MultiplayerPlayerData`, `GameServices` or `Connectivity`. The refresher test goes further. It sets `MultiplayerController.playerProfile` from `GameServices.GetLocalPlayerProfile()` itself, calls `MultiplayerDataRefresher.Init`, `StartRefreshCheck` and `RankingRefresh` by hand, and toggles `IsInMultiplayerRace` to get the download to happen.

That hand-set profile is the real problem. The path the game runs once multiplayer is enabled, `ContinueLoad`, sets up the time source, `MultiplayerPlayerData` and the boards. It never refreshes the local player, so the test only passed because it supplied the player itself. I'll add a `RefreshPlayer()` call in `ContinueLoad` right after `InitTimeSource()`, before the player data and boards are set up.

For the reset, I'll write a shared `TestSetup.NewLaunch(params Type[])`. It puts every non-literal static of the given types back to its default and then reruns the type initializer, which is roughly what a domain reload leaves behind. That is better than growing the per-field list, and `MenuTests` already resets `Notifications` and `TapjoyManager` the same hand-written way, so it can use the helper too. `Fresh()` then resets `MultiplayerController`, `MultiplayerPlayerData`, `GameServices` and `Connectivity`, loads `GameAssets.StartScene` and steps twice, so the scene brings the systems up as at launch. It still calls `MultiplayerPlayerData.Init()` and sizes `startPos`. One thing to watch: the initializer rerun must not fight with fields the scene sets, so the reset has to happen before `EngineHost.Reset()`.

To turn multiplayer on, I'd rather not add a public test hook. A small `TurnOn()` helper sets the private `multiplayerEnabled` and starts the private `ContinueLoad` coroutine on `MultiplayerController.instance`, which is exactly what the server switch triggers. Because every test now starts from a new launch, the `try/finally` that reloaded `TutorialManager` after the `CanUseMultiplayer` checks is no longer needed.

The rewritten test should pin down several things in order.
- One step after `TurnOn()`, both the player's board entry and the top board are in PlayerPrefs, and the refresher sits under `PersistentAnchor`.
- The refresh loops start while the tutorial is running. After finishing the tutorial and posting a new "Ace" score, `rankingOpponents[1, 0]` is still null at 147 steps and is "Rival" three steps later, around the 30 s the comment names.
- The board picks up Ace only after 178 more steps plus 3, so an early refresh fails the test.
- When reachability drops, `CanUseMultiplayer()` is false and a popup appears; I click its first button. When reachability returns, clicking the next popup's second button brings multiplayer back.
- `GoRaceMultiplayer` on the tier-1 current race succeeds, and the race is multiplayer against `rankingOpponents[1, 0]`, with `currentPlayer.name` equal to "Me". That last assertion is what the new `RefreshPlayer` call makes pass.

Which popup button means what is my reading of the flow and still needs checking against `Connectivity`. The exact step counts also depend on the step size the test's `Step` helper uses, so I'll set them by the 30 s comment rather than guess.